When S4P data is built for a channel's RF calibration update, it is given only the calibration frequencies. The channel's own transmission/reflection SnP setup is not passed in, so the data may not follow that channel's port configuration. It should.

Right now PerformS4PUpdation builds an MTS4PData from rfCalTemp.CoefficientsCollection.FrequencyList alone. It then checks SnPFilePath with IsValidS4PFile against the first and last entries of FreqList. The channel already holds its SnP configuration under m_sysCtrl.ChannelCollection[this.chanNum].TransmisionReflection.SnPSetups. Building the S4P object without it probably leaves it with default port handling, not the one the channel is set up for. I'll use the MTS4PData constructor that also takes the channel's SnPSetups. Fetching the setups afterwards and applying them separately would leave a window where the object exists without them.

The s4pFile case of the S3P/S4P validation switch in the other post-processing class builds the same object. It needs the same change, reading from this.sysCtrl. The frequency range passed to IsValidS4PFile should stay the same. Whether SnPSetups can be null for a channel, and what the constructor does then, still needs a look. A test should check that the S4P data built for a given chanNum carries that channel's SnP setups and keeps the same frequency endpoints.